The privacy data-request endpoints have two gaps. Anyone who reaches the group can list data requests, with no check that they are allowed to manage settings. Answering a request also ignores who answered it. Listing should be limited to permitted staff, and answers should be tied to the acting user.

Right now the GET on /data-requests calls ListDataRequestsAsync with the page parameters and returns the result. It has no permission requirement of its own, so personal-data requests are visible to whoever passes the group's baseline. In the answer handler, the actor is resolved through ActorResolver and then never used, because the call goes to AnswerDataRequestAsync(id, dto, ct). Whoever answered is lost, which defeats the reason for resolving it. I'll add RequirePermission("settings.manage") to the list route. I'll switch the answer route to a service method that takes the actor, AnswerAsync(actor, id, dto, ct), so the service can record or authorize by actor.

I still need to confirm that PrivacyService exposes AnswerAsync with that signature. I also need to check whether the answer route should carry the same permission; I'm leaving that as it stands. Tests should pin down two things. Listing without settings.manage is rejected and listing with it succeeds. An answered request reflects the resolved actor.